Some collision handlers use cryptic one-letter or misleading local names, such as `c` for the pearl's rigidbody in the clam trigger. These make the code harder to read. I want names that say what each value is, with no change in behaviour, so the handlers are easier to maintain.

In ClamBehaviour, when the pearl enters the trigger, the handler sets the "Has Pearl" animator trigger. It then takes the collider's Rigidbody2D into a local called `c`, makes it kinematic, zeroes its velocity and angular velocity, and moves its transform to `pearlTransform.position`. The logic is fine. The problem is only that `c` says nothing, and a reader has to look back at the comment to learn that it is the pearl's body. I'll rename it to `pearlBody` and update every use of it. The statements and their order stay exactly the same.

This is a readability pass, so I'm not restructuring or adding null checks, even though `GetComponent` could return null for some other collider. Other handlers probably get the same treatment, for example `p` becoming `player` and `safeLength` becoming `numCollisionEvents` in the particle scoring code. There is no new behaviour to test. A check is enough: the project compiles, and the pearl still snaps into place and stops moving when it enters the clam.